The 7.5 ppm mass-matching tolerance is written out as a bare literal in several places across the matching and AIF code. Anyone who wants to change or tune the tolerance has to find and edit every copy, and if one copy is missed the searches quietly disagree. The tolerance should be defined once and shared by all of these searches.

Here the candidate window for a query mass qm runs from qm minus 7.5 ppm to qm plus 7.5 ppm. CeilIndex on m_masses gives the lower end and FloorIndex gives the upper end. At least two other sites repeat the same 7.5: one candidate lookup over masses, and the AIF precursor tolerance computed from ms1SilM. Nothing ties these copies together, so editing one and missing another would let the searches drift apart without any error. I plan to put the value in one shared constant, MaxQuantConstants.matchPpm, and use it at every site. I am not adding a per-call parameter because every caller uses the same fixed value today.

The constant has to stay at 7.5 so behaviour does not change. The comment above this code still says ±7.5 ppm, so it will need updating if the value ever changes. A test should confirm that the window bounds and the chosen indices match what they are now, and it should include the -1 result from CeilIndex and FloorIndex when no mass falls inside the window.